In the ride upgrade/break panel, once the cost display or the next-attribute column has been hidden, it never comes back. This happens because an item hits its cap or has no cost. Switching to an item that can still be upgraded leaves those sections blank. They should reappear whenever they apply.

The panel is reused between refreshes. The cost-filling method deactivates m_CostObj and returns early when there is nothing to show. It never turns the object back on, so it stays off on every later call that does have a cost. The attribute refresh has the same problem: when IsCanUp() is false, it hides m_UnLockSkillLb, m_SkillNameLb and m_NextAtt. The comment there even says the column is not re-shown on the other branch. Once any item reaches the cap, every later item loses its next-attribute column.

The fix is to restore visibility explicitly on the path where the section is used. I will call m_CostObj.SetActive(true) right after the early return, before children are rebuilt. I will call m_NextAtt.SetActive(true) at the top of the IsCanUp() branch, and update the comment to say it is re-shown there. I also need to check whether the two labels are re-activated in that branch; they probably need the same treatment. A test should open a capped item, then an upgradable one, and confirm that the cost and next-attribute sections are visible.